Clean up the integer geometry types Recti and Pointi, which carry casts that do nothing or mislead. One containment overload widens only the x coordinate to double, so the integer containment check goes through the double overload. The hash code methods cast fields that are already ints. Integer points should use the integer overload, and the code should read plainly, with no change to hash values.

The Recti overload of contains that takes a Pointi passes (double)p.x together with a plain int p.y. That one cast pushes overload resolution to the double-based contains, so an integer point tested against an integer rectangle goes through floating-point comparisons. Results probably match, since int to double is exact, but the asymmetric cast looks accidental and hides intent. I drop the cast so p.x and p.y are both ints. Then the call should bind to an int-based contains(Recti, int, int), if one exists. I still need to confirm that overload exists with the same edge semantics (inclusive or exclusive right and bottom) as the double version, or behaviour on the boundary could shift.

In Recti.GetHashCode and Pointi.GetHashCode, the (int) casts on x, y, width and height do nothing if those fields are ints. Equals in Pointi already compares them as ints, which suggests they are. Removing the casts leaves the hashes unchanged. The XOR collision noted in the comment stays as documented. A test should check Recti.contains(Pointi) on all four edges and the corners.